When an engine has no start sound clip assigned, the starting logic for both normal and kickstart engines is skipped entirely, not just the sound-timed part. Engines should still go through their start handling without a start clip; only the clip-length timing needs one.

Right now the sound section guards the whole non-kickstart block with `SStart != null && !kickstart`. The kickstart block is guarded by `SStart != null && kickstart && wrpm > shutdownRpm && !running && ignition`. So a missing clip disables everything inside those blocks, not only the comparison against `SStart.length`. That is probably the cause of engines without a start sound misbehaving. The only thing that truly needs the clip is the elapsed-time check. I move the null check off the outer conditions and into the inner `Time.time - lastStarted > SStart.length...` conditions.

With the clip missing, the timed branches still never fire, which avoids a null dereference. Whatever else sits in the outer blocks now runs regardless of the clip, and I still need to confirm that code copes with a null `SStart`. I am not defaulting the timing to zero, because that would change the start behaviour. A test should cover an engine with `SStart` null under both `kickstart` values: no exception, the outer blocks are entered, and the timed start path is not taken.